Running the registry update tool does not reliably leave the POS registered. When the POS key holds numeric values, such as an integer Terminal, they do not reliably arrive in HKLM as their text form. The regsvr32 calls for linxmobcomponents.dll pass a path with an opening quote and no closing one. The RegAsm unregister of Beltaro.NFCe.FoxPro.dll can still be running when the register starts. After a run, every copied value should be stored as a string, and both DLLs in the Shared folder should be unregistered and then registered, in that order.

The copy loop opens ConfiguracoesAuxiliaresPathPOSConfiguracao under HKLM and writes each item with RegistryValueKind.String. The comment there says every value is written as a string whatever its kind in the source, so numbers should arrive as text. The code passes the raw object from ornl.GetValue(item), though. For a DWORD that object is an int, and a string kind paired with a non-string object probably fails or is stored inconsistently depending on the runtime. The loop already has a local called value, so I pass value.ToString(). That way the comment holds no matter what kind the source value has. Before relying on it I still need to confirm that value is really the current item's value.

The two regsvr32 helpers build their arguments as a space or "/u " plus an opening quote plus caminhoDll, and nothing closes the quote. Because the Shared path under Common Files contains spaces, the unbalanced quote leaves the argument to regsvr32's own parsing. Closing the quote in both helpers makes the whole path one clean argument.

For the FoxPro DLL, regasmPath is GetRuntimeDirectory() with "RegAsm.exe" glued straight on. That only works if the directory string ends with a separator, which I would rather not assume, so Path.Combine is more robust. I fix both the unregister and the register method. The unregister also calls Process.Start and returns at once. Its own comment admits the unregister may still be running when the register begins, so the two RegAsm runs can overlap. Calling WaitForExit on the returned process serializes them. I then remove the comment because it no longer describes the behaviour. The /codebase register call keeps its current form. I leave its waiting alone here.

Tests should pin three things down. First, a POS key with an int value such as Terminal = 42 ends up in HKLM as the string "42", next to ordinary strings like Loja and Default directory. Second, the fallback to a plain BeltaroPOS key and the "not installed" message still behave as before. Third, the recorded process calls come out in this order: regsvr32 /u, then regsvr32, then RegAsm /u, then RegAsm /codebase. Each call should carry a single, properly quoted path to the Shared folder.